When placing sprinklers, a warning appears if a sprinkler would sit too close to a wall ("Zbyt mała odległość tryskaczy od ściany!"). If the user answers No, the operation quits, but the document's insert-related setting that was changed for the operation is left as it was during placement. Cancelling here should return that setting to its previous value, the same way a normal finish does.

In three placement paths, the code checks whether the spacing leaves a sprinkler too close to a wall. If so, it shows a Yes/No MessageBox, and on No it does `return false` straight away. The routine probably changes some insert setting on `cad.ActiveDocument` before placing blocks, and there is already a `RestoreInsertSetting` helper that puts it back. These early returns skip that helper, so after a cancel the document keeps the temporary value, and later manual inserts in the user's drawing behave differently. That is the bug. The likely fix is to call `RestoreInsertSetting(cad.ActiveDocument)` just before each `return false`, with braces around the body of each `if`.

I could instead wrap the whole routine in try/finally so every exit restores the setting. But I have not checked whether the normal success path restores it at a specific point, or whether restoring on success paths would change timing. The smaller fix matches the existing helper and only touches the three cancel branches. I should still look for any other early `return false` after the setting is changed that has the same gap. To test it, set a known insert value, trigger the too-close warning in each path, answer No, and check that the document's setting equals its value from before the command. Then answer Yes and check that placement continues as before.